The database update step is out of step with the rest of the data collection client. Every other part of the client talks to a local SQL Server Compact database, but this update routine still opens its connection as full SQL Server, so upgrades can run against the wrong kind of database. It also finds script names and versions by splitting paths on backslashes only. If a script path uses forward slashes, the COMMON data scripts and the versioned schema scripts are not recognised. Upgrades should hit the same compact database as everything else and work with either separator.

Right now `DatabaseUpdate` builds its `db` field with `DatabaseType.SQLServer`, using the decrypted connection string from `DataBaseConfigReader`. The setup class, and the new services such as `TCRetireService` and `PsnLateFeeService`, all create their database with `DatabaseType.MsSqlCe` against the same kind of configured connection string. The update routine is the odd one out. It runs the schema and common-data scripts, so it has to use the same provider as the code that reads that data afterwards. Otherwise the DBUtility factory probably builds a full SQL Server connection from a compact connection string, or runs scripts against the wrong store. I'll switch the field to `MsSqlCe` so all of these classes agree.

The file also imports `Zalvovik.PelmeRia.DataCollection.BizForm`. As far as I can tell nothing in this class uses it. The update code should not depend on the UI form layer, so I'll drop that using. If anything in the file does resolve through it, the build will tell me, and it still needs a look.

The second problem is in how script files are classified. In several places, `SQLScriptFileList` entries and `SQLScriptArrayWithoutCommonFile` entries are split with `"\\".ToCharArray()`, and the last segment is taken as the short name. These include the max-version lookup, the list of files to run, and the common-data version loops that use `GetCurrentDBDataVersion`. The short name is then compared against `CommonInfoClass.FILE_NAME_OF_COMMON_SQL_SCRIPT` on its upper-cased prefix. For versioned scripts, `SQL_SCRIPT_FILE_EXTENSION.Length` characters are cut from the end, and the rest is read as a version. If a path arrives with forward slashes, from configuration or from a combined path, the split yields the whole path as one segment. The COMMON check then looks at the start of the directory instead of the file name, so common scripts can be treated as versioned scripts. The "version" string also becomes a full path, which breaks the comparison with the current DB version.

There are two ways to fix it. I could switch to `Path.GetFileName`, since `System.IO` is already imported. Or I could split on both separators. I'll widen each split to `"\\/".ToCharArray()`. That keeps the existing logic exactly, taking the last segment, in every one of the eight places. It also matches the setup class, which is moving to `Split('\\', '/')` at the same time. Keeping both classes on the same rule means a file name that one treats as COMMON the other does too. Mixed separators in one path also work, because either character ends a segment. A path with a trailing separator would still produce an empty last segment, as it does today. The script lists come from file enumeration, so that should not happen.

Nothing else in this class needs to change for the provider switch. The `ConnectionString` static and `sProgCurrentVer` from `Global.GetVersion()` stay as they are. I should check that `DatabaseType` really offers `MsSqlCe`, since the other classes now use that name. I should also grep for any remaining `SQLServer` or `SqlCe` uses elsewhere that would leave the project split across providers.

For tests, I want a script list with forward-slash paths and one with mixed separators. It should contain one COMMON script and a couple of versioned ones. The COMMON file must land in the common-data list, the highest versioned name must be picked with its extension stripped, and the result must match what the same list gives with backslashes. A second check should confirm that an update pass opens a compact connection from the configured string and applies scripts there.